The XML-escaping procedure escapes angle brackets and double quotes but leaves ampersands alone. Any "&" in the input therefore reaches the output raw. Text that already contains something like "&lt;" comes back unchanged and is later read as "<". The output needs to be well-formed, with every ampersand escaped, so the original text survives a round trip.

Right now executePrivate runs three StringUtil.StringReplace calls on AV9InXml, one each for "<", ">" and "\"". The result goes into AV8OutXml. Nothing touches "&", so a literal ampersand passes through, and an existing entity like "&lt;" is indistinguishable from escaped output. The doc comment on execute even presents this as a feature, saying a second call leaves the text unchanged. That only holds because "&amp;" is never produced.

The fix is to escape "&" too, and it must run first. If it ran after the other replacements, it would re-escape the "&" in "&lt;", "&gt;" and "&quot;" that they had just written. The companion procedure does not escape "&" either, and its comment says the order of its steps does not change the result. Apostrophes stay untouched. Empty or null input still behaves however StringReplace handles it.

The execute summary has to be rewritten, because the call is no longer idempotent: a second pass escapes the ampersands from the first. The comment in executePrivate needs updating too. A test should check that "&" becomes "&amp;" and that "<" becomes "&lt;", not "&amp;lt;". It should also check that escaping "&lt;" yields "&amp;lt;" and that a second call changes the text again.